When a level is built in the level editor, the saved level string always records ten blue blocks, whatever the builder actually placed. Testing or playing the level then uses the wrong blue block count. The saved string should reflect the real number of blue blocks.

In builderCubeData the level string is filled in one character at a time. Positions 10 and 11 first get the two digits of addZeroes(numBlueBlocks). Right after that, two more calls overwrite those same positions with "1" and "0". The result is that every exported level claims ten blue blocks. These look like leftover debug overrides. Deleting them lets the computed digits stand, and it matches how the green block count at positions 12 and 13 is already written. I see no reason to add special handling, since the blue count goes through the same addZeroes padding as the green count.

A test should open the builder and check that the loadedLevel pref, at characters 10 and 11, equals addZeroes(numBlueBlocks). The next button also needs a look. Custom and editor-test levels should probably go back to their menus instead of moving on to the next story level, so those paths want coverage too.